There are no tests yet for live updating: that a paid account's data files keep gaining today's bars and ticks while the window stays open. Writing them needs shared test helpers, because they must read the window's private company list and let its background passes run.

The shared test helper class offers waitFor, which pumps Application.DoEvents until a condition holds or a timeout passes, and find for locating controls. It has nothing for simply letting the window run for a fixed time. The login test also reads the form's private "companies" field through an inline reflection cast. The new live-update tests need that same list to reach each company's datFiles. They also need to pump for a few seconds and then check that nothing extra was written, for example that the record count stays the same after another pass. So I am moving the reflection into a shared companiesOf(window) and adding pump(seconds). The inline reflection in the login test gets replaced by the new helper, and that file's System.Reflection using goes away.

I am building pump on top of waitFor rather than on a bare sleep loop, so the message pump and its 50 ms sleep behave exactly as they do in waitFor. I pass seconds + 1 as the timeout, which probably keeps the deadline from being hit before the end time arrives. companiesOf stays a plain reflection read. It is tied to the field name "companies", so a rename in DataFeedForm would break it at runtime, not at compile time.